The partner invoice list (GetAllHivbizonylat) often builds from the wrong period's parameters, or from none at all. The iid it receives is the period identifier, but the lookup matches it against a different field. The list should read the FFI/FH account settings of the period the caller asked for.

Today GetAllHivbizonylat looks up its period in prgvar.idoszakok by comparing x.iid with the incoming iid. If no entry matches, it falls back to a fresh idoszakwidthparams. That object has an empty hpparam, so FindStringParam returns empty strings for FFI and FH. The account filter passed to Fokonyviszamok2like then degrades to just ",", with no warning. The other period lookups in the project are inconsistent too, matching on idoszak_hierarchia, konyveles_id or id. Callers, though, pass the period identifier.

I will match on idoszak_azonosito here and do the same in GetAktBevallasok, the liability-parameter code and both szamlatukor queries, so every lookup means the same thing. I will keep the null-coalescing fallback. An unknown id still gives an empty filter rather than an exception, unlike the szamlatukor queries, which would throw. A test should check that a known idoszak_azonosito picks up that period's FFI/FH accounts. It should also check that the fallback still applies when the id is unknown.